Stopping one sound in SoundManager also kills unrelated things: pending delayed plays and fades on other sounds are cancelled. Rebuilding the sources with updateSounds keeps piling up AudioSource components. PlaySoundPositional on an object that already has a source for another clip keeps adding duplicates, or throws when that source has no clip. Sounds should stop and play independently, without leaking sources.

Today StopSound calls StopAllCoroutines, so stopping the music also cancels a one-shot queued with a delay and any fade on another source. I want each source's fade coroutine tracked in a dictionary keyed by AudioSource, so StopSound stops only that source's fade. A global stop is the tempting shortcut, but it is exactly the bug. The rules test that asserted the delayed sfx_menu_wave never plays after stopping music must now assert that it is playing. The fade-start paths, which I still need to check, have to record their coroutine in the dictionary. The Update rebuild adds new loop and one-shot sources each time without removing the old ones, so it should Destroy the previous arrays' components first.

PlaySoundPositional only looks at the first AudioSource on the object. It dereferences clip.name without a null check, and whenever that first source holds a different clip it adds another source. I'll search all components for one whose clip matches and add a source only when none does. The services test should pin down a few things: playing the bell twice beside the wave leaves two sources on the object, the rebuild leaves 11 sources on the manager, and a StopSoundFadeOut followed by a stop still lets the loop end. In the background test I clear the bubbles before the longer run, though why that is needed still needs a look.